The all-in-one WPF entry point does not load the Amazon S3, DropBox, Google Drive or Graph extractors. Users of the combined build therefore cannot pick those sources, even though the other extractors are available there. Those four sources should appear alongside the others.

The builder chain in this entry point includes each extractor's Wpf plugin through its Register method, with FenviRex first and the rest in alphabetical order: FenviRex, Alfresco, Box, Folder.Easy, LinkedIn, MFiles, Selrelin and so on. AmazonS3, DropBox, GoogleDrive and Graph are not in the chain, so their plugins are never registered in the combined app. The fix is to add one Include per missing plugin at its alphabetical position, the same way the existing plugins are added. I see no reason to register them any other way.

Registering them only helps if those projects build and behave. That is why several of their sources are being touched in the same change. DropBox's MigrationEngineHost now points at the non-Wpf MigrationEngineOptions and resolves its DataModel through IDataModelExtensions. The Graph, AmazonS3 and GoogleDrive models now initialise Authorization and their collections, so a freshly registered view does not start with nulls. The shared Graph agent moves off the EvleNix namespaces. The entry-point project probably also needs references to the four plugin assemblies; I still need to check that. A test should confirm that the combined app starts and lists all four new extractors, and that opening each one's page does not fail on a null model.